The light chart in the slope experiment fits its Y range to each point's sensor signal, not to the light signal it plots. The axis can end up clipping or squashing the light curve. The range should follow the light values so the whole light trace stays visible.

LightChartViewModel walks its Data. It seeds min and max from the first point and then widens them point by point. Every read uses data.SensorSignal, so the light chart's Y range is sized to the sensor trace. The measurement model samples both a sensor signal and a light signal around the light switch, and the two can sit on very different scales. That mismatch is why the light series can fall outside the fitted range or occupy only a sliver of it. The fix is to read data.LightSignal in both places, the seed on the first point and the per-point value. The class summary should also say the range is fitted to the light signal. I keep the loop itself, including the index trick for seeding.

I still need to check that LightSignal exists on the data type with a compatible numeric type. I also need to check how the range behaves when Data is empty. A test should pin down that, for points whose light and sensor values differ, the computed min and max equal the light extremes.